Pressing F1 or choosing help from the context menu when no control on the form has focus makes the help handlers throw a null reference exception. The help handlers should instead quietly show nothing. This needs fixing across every form that has these help handlers.

Both help handlers here, the F1 path and JALVOTIXHelp_ContextMenu, begin by reading ActiveControl.Tag and ActiveControl.Parent.Tag. ActiveControl can be null, for example when the form itself holds focus or nothing focusable is selected. In that case the very first property access throws before any help logic runs. The existing comment already says a null Tag turns into "" so nothing is shown. A missing active control should end the same way.

The smallest fix is to check ActiveControl for null first and short-circuit it, wrapping the current tag condition. When ActiveControl is null, strFileName stays "" and the code after it behaves as it does today for an untagged control. I could return early instead, but folding the check into the existing condition keeps the flow the same. It is also easy to apply in the same way in the many sibling forms with the same pattern.

I am leaving ActiveControl.Parent being null unguarded for now. A test should invoke each handler with no active control and assert that it raises no exception and displays no help.